In the log view, the channel 2 pH and channel 2 ION tables show their values under the wrong headers. The standardization number has no column of its own, so the meter model and serial end up under that header. The channel 2 tables should show the standardization number under its header and the model/serial in the last column, like their columns promise.

The channel 2 pH and ION log rows are built as a ListViewItem from a positional list of strings. ListView places them column by column, so the count and order must match the headers. Right now the pH list carries eight strings: value and unit, mode, and so on through slope, then model/serial. The pH table has nine columns, so everything after slope lands one column early, and the same gap exists in the ION list. The log data objects already carry m_strStdNo, and the parser side is being fixed so that id 252 parses channel 2 pH logs with the extra standard-number field. All that is missing is to insert m_strStdNo between slope and model/serial in both lists.

I could reorder headers instead, but the headers are correct; the rows are short. I will update the comment on the pH block to say nine strings for nine columns. A UI test should select CH2 pH and CH2 ION in the log view and assert that the standard number sits at subitem 7 or 6 respectively, with "AB100/SN10001" right after it. I should probably check whether other channel tables have the same off-by-one.